The order-in-stock data-access code in the WMS area carries `using` directives for model namespaces it no longer needs. Some of these namespaces probably no longer exist, which would break the DAL build. The file should compile cleanly against the current model with no change in behaviour.

The file imports these namespaces:
SellaTix.Model.BDAlert,
SellaTix.Model.IDB.ElyLog,
SellaTix.Model.Model.Login,
SellaTix.Model.WMS.Qry,
SellaTix.Model.Request.Wms.
It still keeps the WMS, WMS.OrderInStock, Entity.Wms, PageParam and Utils imports. I believe the class body references nothing from the five dropped ones. I still need to confirm that by building, not just by reading.

Elsewhere, where a missing type is actually used, new enums are being defined in SellaTix.Model.Enumeration. Creating empty placeholder namespaces to satisfy these imports would only hide dead references, so here I simply delete the imports.

There are two edge cases. First, a `using` also brings extension methods into scope, so a call could quietly stop resolving. Second, a short type name that was ambiguous could now bind to a type with the same name in another imported namespace.

A clean compile with no new warnings, plus unchanged results from the order-in-stock queries, is what I want to pin down.